In the alias-search routine, the local that holds the prefix length is named `sLen`. The `s` prefix marks a string in this code's naming convention, but the variable is an int. The misleading name makes the substring logic harder to read and maintain. The name should match its type and purpose, with no change in behaviour.

The routine collects matching nodes, walks the child nodes, and for each alias that starts with `sPrefix` at index 0, takes the tail after the prefix to parse as a number. Aliases with a non-numeric tail are skipped. The prefix length is stored in a local called `sLen`. Nearby locals use `i` for ints, as in `iMinAliasIndex` and `iIndex`, and `s` for strings, as in `sNum` and `sTmp`. So `sLen` reads like a string, which is wrong and confusing next to `sTmp` in the Substring call.

I'm renaming it to `iPrefixLen`. That fixes the type prefix and also says which length it is, not just "a length." It is a purely local rename: the declaration plus the two uses in the Substring arguments. The value and the start/length arithmetic stay identical. I should still check the rest of the method for any other reference to `sLen` so the build doesn't break. A test only needs to confirm that alias numbering results are unchanged.